The bug report builder in BugReport names the StreamWriter for the zip's info.txt entry `info_`. That trailing-underscore name is unclear and easy to confuse with the `info` list next to it. Give it a descriptive name, and keep the comment that explains disposal order accurate.

Right now the method builds a `List<string>` called `info` and later opens a StreamWriter on a new "info.txt" entry in the archive. It names that writer `info_`. The writer is a `using var` declared after the `using var z` for the ZipArchive, so it is disposed first and flushes its content before the archive closes. A comment above `z` explains this by naming `info_`. The two names differ only by an underscore, which makes the code hard to read and makes it easy to use the wrong one. I'm renaming the writer to `infoWriter` and updating its write call. I'm also updating the comment so it names the new identifier and doesn't go stale.

Behaviour must not change. The declaration stays in the same place, after `z`, so disposal order is the same and the entry is still fully written. The rename is local to this method. Any other change elsewhere in the project needs a separate look. A test that opens the produced zip and checks that info.txt holds the joined lines would confirm the flush still happens before the archive is closed.